A Frontier search in ABQL cannot filter on the user's own date fields. Doc.StatusDate, Doc.EndDate and Doc.ScheduledTo throw "needs #UserID" even when SearchLogic supplies #UserID. Frontier searches should cross permissions but still read these dates from the searching user's own row.

In the parser's scope setup, `applyUser` is false for `CrossDataSearch.Frontier` even when a user ID is present, so `scope.HasUser` stays false. The user-date branch tests only `HasUser`. A Frontier query that carries `#UserID(5)` therefore gets the "is the user's own and needs #UserID" FormatException. That message is simply wrong: the ID is there, and the query was only told not to apply permissions. I want to keep the two ideas apart. `HasUser` still means "apply the user's permissions, folders and deletions", and a new `scope.UserID` holds the ID whenever one was given.

The date check then asks whether a user ID exists. The existing exception stays for the case where there truly is none. When there is an ID but `HasUser` is false, I add a LEFT JOIN to dbo.ABDocPrincipals on DocID and that PrincipalID. It has to be LEFT so that documents without the user's row are not dropped by the join itself. In the normal path the user join probably comes from elsewhere, so I only add it in the Frontier case. A test should pin down the exact SQL for `#UserID(5)` with a StatusDate filter under Frontier: the DPU0 LEFT JOIN with PrincipalID = 5 and the WHERE on DPU0.StatusDate.